When the server's recipe list for the make menu includes a key-item recipe that the client's make table does not hold, the make page should not break off while building its list. It should leave that recipe out of the shown entries, finish building (here that means an empty list with the "no data" label showing), and still record the id the server sent. Nothing checks this today, so a regression would only show up in play.

The make page, MenuMake_SubMake, builds its recipe list in BuildMenu from what the server returns. It keeps the server's ids in m_recipe_id_list and turns m_label_nodata on once there is nothing to show. A key-item recipe (I use 260000001, with a result item 20000101) is in no make table. So a lookup for it can come back empty, and the build could stop partway. That would leave the page half drawn with the label never set. I still need to look at how BuildMenu handles a missing table row. Whatever it does now, I want a test that pins the intended behaviour rather than another code path.

The test sets up a ServerFixture that serves only that one recipe, logs in, and sets up SaveData with the preview prefs, the recipe choice and a PlayDataManager. It then wires a page filled from Prefab to the menu. The page's own start hides it, so I step the engine once before calling BuildMenu for MakeSubMenu.Make. I clear the nodata label by hand and run until it turns on. That proves the build reached its end instead of throwing or stalling. I also assert that m_recipe_id_list holds exactly the server's id. Skipping the recipe should only affect what is drawn, not the record of what the server sent. An empty server list would not exercise the missing-table case, so the single key-item recipe is the edge worth fixing in place.